Clicking a menu or toolbar button in the explorer window needs a single entry point that takes the clicked button and runs its action by key. Where no action is defined for a key, the user should get a clear message naming the item instead of nothing happening.

The static helpers in this class, such as the one that ends by restoring Cursor.Current to Cursors.Default, give the explorer no shared place to route a click on an Infragistics ButtonTool. Probably the callers (handlers for keys containing "mnu", "btn", "tbi" or "MenuItem") need one method to call. The table mapping keys to actions is not available to me, so I am not inventing behaviour per key. Any click lands in one method that checks for a null tool and then tells the user through XtraMessageBox that the item has no action in this build.

For the label I use SharedProps.Caption and fall back to tool.Key when the caption is null or empty, and I always include the key in brackets. The callers have to be wired to this method, which still needs a look. A test should pin down three things: null is ignored, the caption falls back to the key, and the message text names the key.